The walk test and the crowd test sometimes stop early when a precondition fails: no founded Town Hall, no settler to walk, no door on the near hut, fewer than two extra huts put up, or too few settlers for the crowd. When that happens the run records the failed check and quits without tidying up, so huts, dug ground and added settlers stay in the colony. Later tests and manual play then start from a dirty world. A failed precondition should still be reported, but the world should be restored just as it is after a full run.

Both tests are coroutines. Each early failure calls Check with false and then ends the iterator with yield break. The tidy-up sits at the end of each method. In the walk test it removes a leftover hut if one exists, levels the ground at hutAt, and removes every settler added since the run began. In the crowd test it removes every non-null hut in huts and restores each spot. An early yield break jumps past all of that, so a failed precondition leaves the colony altered. The crowd test is the worst case: it can fail after the near hut or part of the built list is already standing.

The obvious fix would be try/finally, but the clean-up itself yields (yield return RemoveHut, yield return LevelGround), and C# does not allow yield return inside a finally block. Copying the clean-up into every failure branch would mean six copies to keep in step. Instead I put a cleanup label just before the existing clean-up code in each method and change each early yield break to goto cleanup. A goto may leave enclosing blocks, and the clean-up code already copes with partial state: hut may still be null, and huts may be empty or only partly filled. The compiler's definite-assignment checks will tell me whether hut, hutAt, huts and spots are all assigned on every path that reaches the label. If they are not, I initialise them earlier. The Check messages stay unchanged, so failures are reported exactly as before.

A test should force each precondition to fail, at least the missing Town Hall and the short crowd. It should then confirm that the check is reported as failed, that no huts remain, that the ground is level, and that the settler count is back to its value from before the run.